Some local variable names in the signup page code don't say what they hold, which makes the loading and invocation logic harder to follow. `inputAssemblyName` actually holds a folder path. `result2` has no `result` to pair with. In the response helper, `a` is an index. They should have names that describe their contents, and behavior must stay the same.

The render path takes the directory of the executing assembly with Path.GetDirectoryName, stores it in `inputAssemblyName`, and appends `\Signup_CB.dll`. That name suggests an assembly name, but the value is a folder, so I'll call it `assemblyFolder`. Next, the OnInit and Page_Load invocations both assign into `result2`. There is no first result, so the plain `result` fits better. The helper's `ctlVal` keeps the IndexOf position in `a`. It returns a substring from that point, of the id's length plus one, or null when the value is -1. Renaming it `index` makes that read plainly.

These are local renames only. The values, the order of OnInit before Page_Load, the -1 check and the Substring bounds all stay the same, so nothing outside these methods needs to change. I'm renaming rather than restructuring, for example by dropping the unused invoke results, to keep the change purely cosmetic. Existing behavior checks should still pass unchanged. Useful ones are that `ctlVal` returns the id plus one following character when present and null when absent, and that the page still loads `Signup_CB.dll` from the assembly's folder.